The route control in the system service UI no longer builds against the current API. Its code for the IP-address-box style still uses an old name for that style, and it calls the IP resolver's adapter lookup with the wrong kind of parameter. Because of this, the route, broadcast-search and system-state forms cannot be built or shown by a host program. The control should compile again and behave as it did before. In the IP style, it should validate the address, lay out its fields, fill its address list and build route targets from the resolved network adapters.

The control branches on `this._style` in six places, and each one compares against `RouteControlStyle.Combo`. The first decides whether an address counts: in that style only a non-null IP that is neither `IPAddress.None` nor `IPAddress.Any` counts, while other styles accept any non-empty text. The second builds the `RouteTarget`, either from the address string or from the adapters resolved for `targetContext.NetId`. The others are the `IPAddress` getter and setter over `tbAddressIP`, the visibility switch that shows `tbName`, `tbNetId` and `tbAddressIP`, and the branch that fills `cbAddress` through `OnCreateIPItems`. The style that shows the IP box is now called `IPAddress`, so every one of these comparisons has to use that name. `ResolveAdapters` also now hands back the collection through an `out` parameter instead of `ref`.

I could add a `Combo` alias to the enum so this file stays untouched. I won't: that leaves two names for one style and hides which one callers should use. Renaming the six references is mechanical and keeps the meaning the same. With `out`, the `adapters = null` initialization becomes redundant but harmless. The failure path still gives the route a null NICInfo, and the success path still passes `adapters.AdaptersWithIPAddress.NICs`. The comments still say "Combo style". I'll probably adjust the wording so it doesn't point at a name that no longer exists.

This file depends on `RouteTarget` having constructors that take an address string or a NIC list. Those are being added alongside, together with the `IRouteInfo`/`IRouteAddressed` interfaces. The remote routes form moves its icon to `SystemServiceIconManager` and drops the `TwinCAT.Services` qualification on the column flags and event args. Other callers that set the style on this control probably still use the old name and need a look too.

A test should pin down the behaviour. In IP style, None and Any count as no address, and a real IP counts. In address-string style, only the text matters. In IP style, a route target is built from the resolved adapters, and when resolving fails it still comes back with a null NIC instead of throwing. A small host that opens the route and system-state forms and checks that each one is shown would cover the build end to end.